The RST_* message types that the start-insertion code reports through AddError are changing their constructors to take one argument, so the existing parameterless `new RST_...Message()` calls no longer build. The insertion code must compile again and keep reporting exactly the same errors on exactly the same paths. For now, these call sites have no extra detail to attach to the messages. Users should see no change in which errors appear or in when insertion aborts with -1.

This part of the start-insertion logic reports every failure by calling AddError with a new, argument-less RST message object and the relevant state data. The id path reports RST_KeNotCheckedOrInvalidMessage in several cases: when the KE lookup returns IdNotExist or CoverAllModuleNotExisting, when ValidOfVersion is below zero, or when MinimizeStart fails. It reports the same message on the other path when ValidOfVersion is zero or below, and when defaultModuleRegionOfStart is null. The doubling and inverse-doubling lookups report RST_DoublingNotCheckedOrInvalidMessage under the equivalent conditions. A technology mismatch against OneXOne reports the two wrong-knitting-technology messages. Repeat segments report RST_KeWithRepeatSegmentsHasNotEnoughShapePartsMessage when shapeSpans.Count exceeds numberOfShapePartsInSegmentsHandling. Almost all of these return -1 right after reporting.

The message classes now need one constructor argument, so each of these constructions has to supply one. None of these sites has any extra context to pass. The task is explicit that no detail is attached here yet. So I pass null everywhere, which makes the empty value visible at the call site.

The code suggests other ways to do this. I could give the new parameter a default value, or keep a parameterless overload, and leave these files alone. I don't want to change the message classes from this side, and an implicit default would hide which call sites never supply context. Another option is to start filling in real context now, such as the module key or the return value. That would change what users see, and it belongs to a separate decision. Passing null everywhere is the same mechanical edit, and the other business files being updated alongside this one get the same treatment.

There are edge cases to check. First, I need to confirm that each message class accepts null for its argument, and that its text formatting doesn't dereference it. That needs a look at the message definitions. Second, if any of these classes has more than one single-argument constructor whose parameter types are unrelated reference or nullable types, a bare null would be ambiguous and would fail to compile. I need to check each type used here, including the inverse-doubling and picking-up messages used elsewhere. Third, the control flow must stay exactly as it is. Both RST_KeDoublingWrongKnittingTechnologyMessage and RST_KeInversDoublingWrongKnittingTechnologyMessage are still reported without returning, so a mismatch still doesn't abort the insert. Every other site keeps its return -1.

Beyond this file, every remaining construction of these message types across the project needs the same argument. A full build will find any I miss. I also need to check any tests or helpers that build these messages directly, because they probably need updating too.

A test should pin down that the behaviour hasn't changed. An unknown or cover-all-missing KE id should still produce RST_KeNotCheckedOrInvalidMessage and return -1. On the id path, a negative ValidOfVersion should be rejected while a zero version passes that particular check. The doubling failures should report the doubling message type. A OneXOne mismatch should add the technology error while the insert continues. A row with more shape spans than segment-handling parts should fail with the repeat-segments message. Where a test can inspect the created message, it should also confirm that the message was built with a null argument and still renders without throwing.